The loop that rebuilds cubePieces into the correct order uses an uppercase loop variable `I` and a hard-coded bound of 54. These are hard to read and easy to get out of sync with the array size. Clean this up without changing behaviour.

The method builds newCube as a 54-element array. It then fills each slot from cubePieces, indexed through the correctOrder permutation table, and replaces cubePieces with the result. The loop uses a capitalised counter `I`, which breaks C# local naming conventions and is easy to misread as `l` or `1`. It also repeats the literal 54 as its bound. If someone later resizes newCube, the bound could quietly drift from the array it indexes.

I want to rename the counter to a plain lowercase `j` and bound the loop by newCube.Length. That ties the loop to the array it writes. It could have been tied to correctOrder.Length instead. But newCube is the array whose every slot must be filled, so its length is the honest limit. Since newCube is allocated as 54, the iteration count stays the same and the output and Debug.Log line are unchanged. A test should check that cubePieces after the method matches correctOrder applied to the input.